Leaving the app should only save PlayerPrefs and exit. Today, quitting also sends pause and quit messages to every behaviour under the roots. That runs game code nobody asked for at the last moment and can change saved state or output. Exiting should be predictable.

Right now Quit loops over "OnApplicationPause" and then "OnApplicationQuit". For each live root in _roots it finds every MonoBehaviour in the children and looks up the method by reflection, public or not. It invokes the method inside Safe, passing true when the method takes one parameter. Only after that does it call PlayerPrefs.Save, flush Console.Out and call Environment.Exit(0). So whatever those handlers do, such as writing prefs, printing or touching other objects, happens before the save and can alter what is persisted or printed. The pause message with true also fires even though nothing was actually paused.

I want Quit to do only the save, the flush and the exit, and I'll update the comment to match. Guarding individual handlers or catching more inside Safe would still run that game logic, so I'm dropping the reflection loop entirely. Some usings, such as System.Reflection or Linq, may become unused and need a check. A test should confirm that quitting saves PlayerPrefs and exits with code 0 without calling either handler.